The file properties dialog looks complete, but none of its controls do anything. Ticking or clearing the Archive, Read-only, Hidden or Indexed boxes never marks the dialog as changed. Apply, OK and Cancel do nothing when clicked, and switching tabs does not load the tab's content. The dialog should respond to these actions so that users can edit and apply file attributes.

The handler methods in dlgFileProperties exist and hold real logic. chkArchive_CheckStateChanged calls CheckDirty. chkArchive_Click works out a FileAttributes value by comparing each checkbox's CheckState with its Tag. tabMain_SelectedIndexChanged switches on the sender's SelectedIndex to load grids. In the partial class's other file, btnApplyAndClose_Click and btnClose_Click set DialogResult and close the form. None of these methods has a Handles clause, though, so nothing ever calls them. Unless the designer wires them with AddHandler, which I still need to check so I don't subscribe twice, the dialog is inert.

I'll add Handles clauses and leave the method bodies alone. One CheckStateChanged handler can cover all four checkboxes, because it only calls CheckDirty. The method named chkArchive_Click actually does the apply work, so it should handle btnApply.Click. Renaming it would be tidier, but I'll keep the names to keep this fix small. OK_Button.Click goes to btnApplyAndClose_Click, which relies on btnApply.PerformClick reaching that apply handler. Cancel_Button.Click goes to btnClose_Click, and TabControl.SelectedIndexChanged goes to the tab handler. That handler casts sender to AlleTro, so TabControl must really be of that type. Each of these controls has to be declared WithEvents for the Handles clauses to compile. A test should check that toggling a checkbox marks the dialog dirty, that Apply and OK each apply the attributes exactly once, and that Cancel closes the dialog with DialogResult.Cancel.